In the HTTP request class that attaches an OAuth access token, some names are misleading. The field that decides whether the token goes in the query string or in the Authorization header reads as "add access to token", which does not match the constructor parameter meant to set it. In the refresh-token error handling, the parsed error response sits in a variable whose name says nothing about what it holds. I want these names to say what they mean so the token-placement and error logic are easier to read and review. Behaviour must stay exactly the same.

The class stores a flag, _addAccessToTokenToQueryString, set from the parameter theAddAccessTokenToQueryString in the initializer. It is read in two places. If it is true and an access token exists, the token is URL-encoded and appended to the URI. If it is false, an "Authorization: Bearer" header is set instead. The field name has a stray "To" that reads as "access to token" and does not match its parameter. In the failed-refresh path, the response body is parsed with JToken.Parse into a variable called no, and its "error" value is checked for "invalid_grant". The name no tells a reader nothing.

I'll rename the field to _addAccessTokenToQueryString so it matches the parameter, and rename no to responseJSON. The same kind of cleanup is being done elsewhere, for example theBool becoming isDirectory, so this fits that effort. The field is private, so the rename should only touch its declaration, the assignment and the two reads. I'll still search the project for the old spelling, in case something else refers to it by name. Because the field name changes, I need to watch for any stray old identifier, which would show up as a compile error rather than a quiet change in behaviour.

Nothing about what the code does changes. A test should pin that down. With the flag true, the token appears URL-encoded in the query string and no Authorization header is set. With the flag false, the Bearer header is set. An invalid_grant response should still produce the revoked-access message.